Battle logic looks up buffs and resist buffs by bare impact-type numbers such as 368 and 410. A reader cannot tell which effect a number means without checking configuration tables, and a mistyped number fails silently. These lookups should name the impact type they mean so the code is readable and consistent across the battle code.

Today this file calls getBuffWithType(368, 0) to find the position-change hurt buff. It calls GetResistBuffWithType(410) in two places: once while walking resistBuffUnitList, and once to decide which units go into returnEnemyList. Other battle files do the same with 116, 179, 290, 501, 518 and more. The ImpactType enum already carries names for these values, including Impact368_HurtByPosChange and Impact410_PosChangeAddMinion. So I'll pass the enum members, cast to int, because the lookup methods take an int. Changing their signatures to take ImpactType would ripple through every caller. That is a bigger change than this readability cleanup needs.

Behaviour must not change. The one risk is picking a member whose numeric value differs from the literal it replaces, so I need to check that each enum value equals the old number. Older members such as REFLECT_DEBUFF and SECOND_BUFF_KILL also need their values checked against 116 and 179. A test can pin this down by asserting each member's int value, or by running an existing battle replay and comparing outcomes.